Several test classes each carry their own near-identical helper for creating a guide: save it through the service, then reload BelteTixMain's guide list. Some copies forget the reload, and one replaces the list by hand. Guide setup in tests should be consistent, with one shared way to create a stored guide.

In this test class a private static Guide(code) builds a Guide whose GuideCode and GuideName both equal the code. It saves it with rClient.UpdateGuide, stores the returned RecId, refreshes BelteTixMain.guideList from GetGuideList and returns the guide. Other test classes copy the same body with small differences: a separate name, a Code3, hotel infos, or a Code. A few inline versions skip the list refresh or set guideList to a single-item list. So the screens under test may see a guide list that does not match what was stored. I am putting one helper next to the existing TourData.Tour and Date: code, an optional name that defaults to the code, and an optional Action<Guide> for extra fields, always followed by the list reload.

Taking a callback is better than adding parameters for every field one caller needs. Callers that set Code3, GuideHotelInfoes or Code can still fill them in before the save. In this file the local helper goes away and both calls become TourData.Guide("AY") and ("MH"). Name defaulting to code keeps the stored guides the same as before. In the seed that used to reload guideList itself, that reload is no longer needed. The existing tests should pass unchanged: the job listing with guides and per-guide job counts.